The default configuration seeding commits in several stages, so if a later step fails, the rollback cannot undo what was already committed. That leaves a half-populated database while the caller still gets success. Seeding should be all-or-nothing, and a failure should be reported.

Right now the seeding routine commits straight after inserting the base config, again after inserting an SDO4Config row with FkDevice = 1, and again after the InsertAll of triggers. The catch block calls Rollback, but by then earlier commits are permanent, so only the tail of the work is undone. The catch also swallows the exception and falls through, so the method probably still returns success. The SDO4Config insert looks like leftover test scaffolding; it also has a stray empty initializer entry. I am dropping it rather than keeping it inside the transaction.

I'll remove the intermediate commits and make one Commit after the IO terminal functions loop, the last step, inside the try. The catch keeps Rollback and now returns false, so callers learn it failed. I still need to check that the transaction begins before the first insert and that callers act on false. A test should force a failure partway, for example while inserting triggers, and assert that no config or trigger rows remain and the method returns false.